The two private helpers that pull SQL statements out of a buffer or a SQL string each store the result in a throwaway local before returning it. This adds noise without purpose. The helpers should return the statement nodes directly, with identical behaviour.

Right now GetSqlStmtsFromBuffer and GetSqlStmts each call GenerateTransInfo, the buffer variant with false and the SQL variant with true. Each then asks for the nodes with NodeIdent.SQLStmt, assigns them to a local called result, and returns that local on the next line. The local is never inspected, logged or changed, so it is just an extra step to read past. I'll collapse each body into a single return of the same expression. I'll leave alone the two near-identical methods that differ only in the boolean. Merging them or adding a parameter would change the private surface, and that is not what is asked.

Nothing else needs to change. The call expressions and the flags stay the same, so callers get the same IEnumerable<INode>. Any deferred enumeration in GetNodes behaves as before, since the local never forced evaluation. Existing tests that go through Transform or other users of these helpers should pass unchanged. A test only needs to confirm that statement extraction from both a buffer and a plain SQL string still yields the same nodes.